The minimap's car and block icon creation still casts the result of instantiating the icon prefab to GameObject, even though the cast is redundant. This is leftover noise that IDEs flag. The methods should read cleanly while behaving exactly as before.

In scpMiniMap, both vAddCar and vAddBlock clone goIcon2dObject with Instantiate and then apply "as GameObject" to the result. The cast is redundant. That depends on goIcon2dObject being declared as a GameObject, which I should confirm. If it is, the generic Instantiate overload takes the type from its argument and already returns a GameObject. The "as" form is a habit from the older non-generic overload that returned Object, and it adds nothing. It also hides the fact that a failed cast would quietly give null.

I will drop the cast in both places and leave everything else alone. That includes the SetParent call, the position with Y set to 0 (which the next LateUpdate replaces with the icon plane height), and the SpriteRenderer lookup. The result type and runtime behaviour stay the same, so nothing else should need to change. A light check is enough: the project still compiles, and adding a car and a block still creates a parented icon at the object's X and Z.